In the OrgAndStaff import, the materialised list of loaded elements is named `root`. It holds the children of the loaded root, not the root itself, which misleads readers. Renaming it makes the import easier to follow and lets it match the naming used by sibling converters.

Today the import clears the table and loads the entity's child elements into a list called `root`. It inserts those named `ConversionEntityName` and then looks up the first one named `SeqValueElementName`, rejecting the file if that element is missing. The name `root` suggests the document root, but the list is really the root's child elements. That makes the two filters harder to read. I'm renaming it to `mainElements`, the same name I'm using in the other OrgAndStaff converter and the Devices converter, so the pattern reads the same everywhere.

Behaviour must not change. That means the same `ToList()` materialisation, the same filters, the same order of insert before the null check, and the same rejection when the element is missing. It's a local rename within the method. Existing import tests should pass unchanged. A test with a file that has no sequence element should still show the rows inserted and the import rejected.